R22Sub keeps its own shared cache of refrigerant tables, separate from the one in RPCalcXmlDataSet. The same XML file is read into memory twice, and the two copies can drift apart. R22Sub's lookups should use the same single cached copy of each file as everything else.

Today R22Sub.Table holds a Shared Dictionary keyed by file name. Under a SyncLock it reads the .xsd schema and then the .xml data from the current directory into a new DataSet. It stores Tables(0) and hands that back on later calls. The comment says this exists because RPCalcXmlDataSet keeps its own copy. That class already has a Shared cache keyed by full path, with a cacheTimes dictionary that tracks when each file was written. So R22Sub parses every file a second time and never picks up a file that changes, while the other class probably reloads it.

Rather than copy the timestamp logic into R22Sub, I'll open the existing per-file lookup in RPCalcXmlDataSet as a Friend Shared GetDataSet that returns the cached DataSet. GetTable then becomes a thin call on top of it, and R22Sub.Table just takes Tables(0) from that DataSet. Locking stays inside GetDataSet. Any callers that hold a returned table from before a reload will keep the old one, which is worth keeping in mind. A test should check that R22Sub and RPCalcXmlDataSet get back the same DataTable instance for one file.